The Android host drives the app only through `set`, `run`, `show` and `back` against the view models on the screen. That is not enough to get through the app's real flows. A dialog can be seen but not answered, and date and time pickers cannot be filled in. The host has no way to tap a view, pick a list row, type into a field, choose an action-bar item or enter a search query. `set` only reaches top-level properties, so nested fields such as a contact's phone number are out of reach. A command taking an item cannot be given one by path. The host also runs in the invariant culture, where a phone never is. I want all of this reachable from the input lines, with the device in the machine's locale or en-US.

Today the input loop splits each line into at most three parts and handles set, run, show, back and quit. When a dialog is up, `show` prints only its title and message. `FindProperty` looks a single name up on each of the screen's view models and returns the first match. `ValueFor` turns text into a simple value, or else parses it as an index into one of the view model's lists. Nothing touches the views, the options menu or the dialog's buttons, so any flow that needs those stops dead. Separately, the process keeps whatever culture the machine reports. In a container that is often the invariant culture, which Java's `Locale.Default` would never be.

For dialogs I want `ShownDialog` to return the current `AlertDialog` when it is showing. `show` should then list its buttons by type and text, any list rows with their check marks, and a picker's date or time. `press` matches a button either by positive, negative or neutral, or by its text ignoring case. `pick n`, `date` and `time` drive the list and the pickers. They parse with the invariant culture and strict formats (`yyyy-MM-dd` and `H:mm`) so that the input does not depend on the device's locale. The picker month is zero-based, so I subtract one when setting it and add one when printing. The row guards compare with `>=` against the length, and `NumberStyles.None` rejects negative numbers.

For views, I gather the top activity's content view, its fragments' views and its found views, and walk each tree. A reference-equality set prevents printing a view twice. Views are named by the constant names in every `Resource.Id` class, skipping the Android namespace, so a user can type an id name or the index that `views` prints. `tap` with a row selects it on a spinner and item-clicks it on other adapter views. `type` sets the text so that the text-changed handlers fire. `menu` looks up an id name or number, or `home`, and builds the options menu first if it has not been built. It refuses an item that is not visible, then remembers the activity and item so that `search` can find the SearchView that item opened. Failing that, `search` falls back to any SearchView in the menu. The button text and the search query can contain spaces, so these commands take the whole rest of the line rather than the second split part.

For paths, `set` and `run` should accept dotted names such as `Emails.0.Model.EmailAddress`. Numeric segments index into an enumerable. `PropertyOf` walks up the base types with DeclaredOnly, so that a property redeclared with `new` resolves to the most derived one; otherwise `GetProperty` throws for ambiguity. `show` should then list such a property once. `TryValueAt` handles a path that ends in an index. `run` uses it for object-typed parameters, and `ValueFor` uses it for item types when the text is not a number. That means `ValueFor` can no longer be static.

For the locale, I set the current and default thread cultures to the machine's culture, or en-US when the name is empty. I avoid hard-coding en-US so that a localized run stays possible.

Tests should check that pressing by text and by type both work, and that the printed picker date has the month corrected. They should cover a path through a list index for both `set` and a command argument, and a property shadowed with `new`. Finally, an unset LANG should give en-US and not the invariant culture. The other hosts and the docs for the command list probably need a look too.